The "many equations" pro upgrade message should keep working as other parts of the purchase screen change. Its short `Expressions` reference to the equation-count constants can bind to the wrong namespace or type, which could break the build or the message. The count must still come from the calculator's expression store.

`ManyEquations` builds its text from `Expressions.UserExpressionStoreConstants.NEquations(UserExpressionType.Function, true)`. The code sits in `Zenmerio.Calculator.Core.Graphics.Purchase`, so the bare name `Expressions` is looked up by walking out through the enclosing namespaces and the file's usings. Work elsewhere in the purchase code adds imports and members, such as the `Zenmerio.Common.Graphics.ImageVersions` import beside the new `ImageElement` and `DrawerElement` properties. Any of these can probably put another `Expressions` in scope that is found first or clashes. A using alias or a full `global::` path would also work. I prefer to qualify the reference as `Calculator.Core.Expressions`. From inside `Zenmerio` that resolves to `Zenmerio.Calculator.Core.Expressions`, which is clear and short.

Nothing else in the method changes. It still asks for the Function type with `true` and puts the number into the same message. I should search for other bare `Expressions.` references in the purchase files. A test should check that `ManyEquations()` returns text that contains the value `NEquations(UserExpressionType.Function, true)` gives.